The answer-assembly code tests `hypothese` and the question-146 answer against null through a cast to `object`. The cast makes the checks harder to read and suggests a subtlety that probably is not there. I want plain null checks, with the comment trimmed to match, and the merged answers must stay exactly the same.

Today the code builds `LesReponses` by unioning the client answers with `etude.Reponses`. It adds the hypothesis answers when `hypothese` is non-null and has any. If the answer to question 146 has `Valeur` "3", it unions in a new `Reponse(1171, "1")`. Both null tests cast to `object` first, and the comment says this is to skip any `==` overload.

Dropping the cast keeps behavior the same only if neither the hypothesis type nor `Reponse` overloads `==`/`!=`. That still needs a look before I change anything. If one of them does, the plain `!= null` will call that operator, so I would keep the cast or use `is null` there. I will rewrite the comment to state only the 146→1171 rule, since the cast explanation goes away. The same tidy-up of redundant casts applies in the helpers, the `(object)` cast on `item` before `as AnneeCarriere` and a doubled `Convert.ToDouble`. A test should confirm that a null hypothesis, a hypothesis with no answers, and a 146 answer of "3" give the same merged list as before.